When a user who is already approved is edited and saved in the user management screen (for example, only the phone number changes), the record loses who approved it. The approver should stay recorded unless the approval state itself changes.

The save builds an UPDATE where SIGN_RESNO is set by a CASE. One branch fires when SIGN_YN goes from 'N' to 'Y' and stores the current user's RESNO. The other fires when it goes from 'Y' to 'N' and blanks the value. There is no ELSE, so any row whose sign state does not change falls through to NULL. Saving an approved user with only a TEL_HP edit therefore wipes SIGN_RESNO.

The smallest fix is an ELSE SIGN_RESNO, which keeps the current value whenever neither branch applies. I'd rather do that than only emit the column when the flag changes, because the statement is built per row and the CASE already holds the transition logic. The preceding CASE ends the same way and still needs a look for the same gap. A test should insert an approved user with SIGN_RESNO 'admin', edit only the phone, save, and assert TEL_HP is updated while SIGN_YN stays 'Y' and SIGN_RESNO stays 'admin'.